The GetHashCode overrides on our Ebx types spell out the FNV-1 offset basis and prime as bare numbers on every mixing line. This is true here and across the other generated classes. The repetition is noisy. It hides what the algorithm is, and it invites drift: one class could end up with a mistyped seed or prime and nobody would notice. I want every class to refer to the same named values for the seed and the prime. The hash values each object produces must stay exactly the same, because stored hashes and lookups depend on them.

Right now this GetHashCode seeds `hash` with `unchecked((Int32)2166136261)`. The comment above it explains that the cast reinterprets the bits as -2128831035. Inside an `unchecked` block it then folds in each field, in a fixed order, as `(hash * 16777619) ^ field.GetHashCode()`. It starts with PoolName and PositionJitter and ends with StencilBits and CastPlanarShadowEnable. The literal 16777619 appears once per field, and the seed literal is written differently from class to class. Elsewhere it is written as `-2128831035`, as `((Int32)(-2128831035))`, or folded into `unchecked(-2128831035 * 16777619)`. Nothing ties these copies together, so a typo in any one of them would silently change that type's hashes.

I want one shared definition, so I'll use `FNV1Hash.Init` for the seed and `FNV1Hash.Prime` for the multiplier. In this class I am only swapping literals for names. The field order, the set of fields, and the XOR-after-multiply shape all stay as they are. The existing comments about order sensitivity and about keeping this list in step with Equals still hold. I am not reordering anything or introducing a different combiner such as HashCode.Combine. That would change every hash value, and the point here is that results stay identical.

The types of the constants matter more than their names. Here `Int32 hash = FNV1Hash.Init;` sits outside the `unchecked` block, so Init must already be an `int` holding -2128831035. A `uint` 2166136261 would not convert implicitly and would not compile. Prime also has to be an `int` equal to 16777619. If it were `uint`, `hash * FNV1Hash.Prime` would widen to `long`, the XOR would stay `long`, and the assignment back to `Int32` would fail. If both are `int` constants, each multiplication still wraps inside `unchecked`, exactly as it did with the literals. I need to confirm the definition of FNV1Hash matches this, since every class depends on it. One more check: `FNV1Hash.Init * FNV1Hash.Prime` overflows when both are constants, so the call sites that fold them must keep their `unchecked(...)` wrapper, or they stop compiling.

The comment about the seed not fitting in Int32 still describes what the value is, even though this line no longer performs the cast. I'll keep it, or reword it to point at Init. The comments about PoolName being hashed directly while Equals compares it as a String describe the field logic, which I'm leaving alone here.

This has to be applied consistently across the generated Ebx classes, not just this one. Some classes chain the mixing into a single nested expression. In at least one of them only the first multiplication uses the named constants, while later factors still read 16777619. Those spots still need a look so the replacement is complete. Since there are many files, a search for 16777619 and -2128831035 afterwards is the easiest way to make sure none are left behind.

A test should pin down that nothing numeric moved. FNV1Hash.Init should equal `unchecked((int)2166136261)` and FNV1Hash.Prime should equal 16777619. For a handful of these types, I'd build an instance with fixed, non-default field values and assert its GetHashCode against a value computed the old way with literals in the same field order. I'd also check that two instances that compare equal through Equals produce the same hash for ordinary values.